The Material styles set Background through a setter whose dependency property belongs to FrameworkElement. In WinUI, Background is declared on Control (and on Panel and Border), not on FrameworkElement. The Material surface, tab bar, command bar and chip backgrounds should bind to the property the styled controls actually use. Then these styles build against WinUI and the brushes, including theme-following ones, reach the controls.

Each of these styles builds a Setter with Property set to FrameworkElement.BackgroundProperty. Some setters resolve their brush once through ResolveResourceStatic, such as the first one and the MaterialTopTabBarBackground one. The MaterialSurfaceBrush setter is also wrapped in ApplyThemeResourceUpdateValues so it tracks theme changes together with Foreground. The sibling setters in the same styles already name Control as the owner (ForegroundProperty, PaddingProperty, BorderBrushProperty). So Background is the odd one out. The targets I can see are controls (CommandBar, Button, Chip), so Control.BackgroundProperty is the correct owner. Panel or Border would be wrong for these targets. I keep the value side unchanged: the same resource keys, the same static or theme-update choice, and the same callbacks. Only the property reference changes.

The same pattern repeats across several generated style files, for example MaterialTopTabBarItemBackground, MaterialColoredTopTabBarBackground, the CommandBar and AppBarButton styles, and the Chip and surface-pressed styles. I have to update every occurrence consistently and then search the project for any remaining FrameworkElement.BackgroundProperty. A test should apply each affected style to its target control and check that Background equals the resolved brush. It should also switch theme and confirm two things: the theme-updated setters such as MaterialSurfaceBrush change in step with Foreground, and the statically resolved ones keep their build-time value, as their comments describe.